Comparing two media ids that both lack a database, or that share a database and both lack a list, currently reports them as unequal instead of returning 0. An id compared with an identical one should compare equal, so sorting, ordered collections and equality checks built on this comparison behave consistently.

Right now, when the other id's mediaDBId is null, CompareTo returns -1 without checking this side. So two ids with no database never compare equal, and an id compared with itself gives -1. The same flaw appears one step later. When the databases compare equal and the other mediaListId is null, the result is forced to -1 even if this mediaListId is also null. Both breaks come from asymmetric null handling, so the comparison is not reflexive. That can upset sorts and lookups in ordered collections.

I am keeping the existing ordering and adding only the missing both-null cases. An id with a database still sorts before one without, and an id with a list still sorts before one without. Two ids with null databases now fall through to the list comparison, and two null lists give 0. When only this side's mediaDBId is null, the value still goes to MediaDBId.CompareTo as before. How that method handles a null argument still needs a look. Tests should check that an id compared with itself returns 0 when its database or list is null. They should also check that the one-sided null cases still return -1.